In the object placer, the random distance used to position the second object is stored in a variable named like an X coordinate, though it is really an offset from the first object. Give it a name that says it is an offset, so readers don't mistake it for a position.

Right now the code draws a random value between 2 and 5 into `secondX`, then computes `secondXPosition` from it. When the first instance exists, it subtracts `secondX` from that object's x and clamps the result to 0..8.5. Otherwise, it picks a random value between 0 and 8.5 minus `secondX`. The name `secondX` sits right next to `secondXPosition`, and the two read like the same kind of value. The inline comment already calls it an X offset, so the name is what is misleading.

I'll rename it to `secondXOffset` at the declaration and at both of its uses. Behaviour stays exactly the same: same range, same clamp, same fallback. The variable is local to this method, so nothing else needs to change. No test should change. If one exists, it should still show the second object landing between 0 and 8.5 on X at a height of 5.